In the map's outline numbering settings, turning "use document setting" off while neither the map nor the document has any outline formats leaves the map with an empty set of its own. That empty set blocks any formats the document gets later. A map without formats of its own should keep following the document, and ticking the option should clear the map's own formats.

Today PublicSetOutlineFormatSettingsForceLocal hands forceLocal straight to SetLocal. An empty or null format array is therefore stored as a local override whenever the caller asks for a local value. That is what happens when the checkbox is unticked and the document has no formats. From then on DerivedOutlineFormatSettings reads the map's empty array, and later document formats never reach it. I'll fix this at the setter rather than in the panel, so every caller gets the same rule. The setter should pass forceLocal on only when it is positive and the array is non-null and has at least one entry. In every other case it passes -1, which probably means "defer to the document" in SetLocal. I still need to confirm that, and also that the panel re-reads the state so the checkbox shows as ticked again.

The test drives the panel's checkbox. Ticking it must leave CountOfOutlineFormatSettings at 0. Unticking it while nothing is set must leave it checked. Setting one format on the document must then give a derived count of 1.